The wildcard "*" in file name filters only matches hex digits, so a pattern like "Data*.TXT" misses "datax.txt" and any other name with non-hex characters where the star is. Users expect "*" to match any characters, as in ordinary file globbing.

At present the filter text is lowercased, stripped of characters outside letters, digits, underscore, star and dot, and then turned into a regex. Dots become literal "\." and each "*" becomes "[0-9a-fA-F]*". So the star only spans hex digits. "mydata1f.txt" matches, but "datax.txt" does not, which surprises anyone who reads "*" as a glob wildcard. The fix is to expand "*" to ".*" so it spans any run of characters. The dot-escaping has to stay first, as it is now. Otherwise the dot inside ".*" would be escaped too.

The regex stays unanchored, so the pattern can still match a substring anywhere in the name. That behaviour is unchanged, but it is more noticeable once the star matches anything. The example comment above the loop has to be updated to show the new expansion and the fact that "datax.txt" now matches. I'm not widening the allowed-character set. A test should check "Data*.TXT" against "datax.txt" and "mydata1f.txt", both matching, and against a name without ".txt", which should not match.